The acquisition `Wait(TimeSpan duration, ITamTrigger trigger, bool firstTakeAfterEnable)` method ignores the duration it is given. It waits for the object's `Duration` property instead, both after a variable trigger fires and when there is no variable trigger. Callers passing a different duration get the wrong wait time. It should honour the passed duration in both paths.

The method takes a `duration` argument and uses it for the early return when it is zero or negative. After that it calls the shorter `Wait` overload with the `Duration` property, both in the variable-trigger branch (after detecting the trigger and before refreshing the start time) and in the else branch. So any caller passing a positive value different from `Duration` gets a wait of `Duration`. If `Duration` is positive and the argument is not, the guard returns early, which at least matches the argument. The doc comment names `Duration` too, which bakes the confusion in. The fix is to pass `duration` to both calls and reword the summary to say "the given duration".

I keep the trigger timeout logic and the refresh under `Gate` as they are. Callers that currently pass `Duration` itself behave the same, so only callers passing something else change. Those are probably worth a look. A test should call `Wait` with a duration that differs from `Duration`, with and without a variable trigger, and check that the elapsed wait follows the argument.